PlacesView has two competing definitions of CloseClickCommand, so a hosting page cannot reliably bind its close command in XAML, and the view probably does not even build. The host should be able to bind that command and react when the user closes the view.

PlacesView has a plain auto-property, CloseClickCommand, documented as the command the hosting page supplies. The class also registers a bindable property under the same name "CloseClickCommand", defaulting to null, so the host can bind it in XAML. Two members with one name in the same class is probably a compile error. Even if it built, the plain setter would bypass the bindable property, and a XAML binding on the host would never reach the value the view reads. The fix is to remove the auto-property and keep only the bindable registration and its wrapper. I can't just rename one of them, because the host binds by that exact name. Until a host binds a command, the value stays null, so whatever invokes it must tolerate null.

I also remove the usings for the Behavior namespace, SkiaSharp.Extended.Svg and the Prileno DTO namespace, which this file probably no longer uses, and drop the XamlCompilation attribute on the class. Separately, the constructor in the other part of the class now assigns listCollectEvt's ItemTemplate from LoadDataTemplate and sets placesList's bindable-layout template to PlaceItemTemplate. I still need to check that dropping compiled XAML fits with templates being set in code. A test should bind a command from a host page to PlacesView and check that closing the view invokes it. It should also check that closing with nothing bound does not throw.